Loading a saved game does not bring back the saved game. Objects that were inside a building get put into the draw order, and no object is counted in its player's tallies. The loaded game then differs from the one that was saved. A restored game should match the saved state and carry on exactly as the original would have.

Today sub_2D058 walks the object pool after a saved game is read. Every object without the Inactive207 flag goes into LevelProc.SortedList, and nothing else happens. That is wrong in two ways. An object that carries IsInside, probably a unit inside a building, ends up in the draw list. And the per-player tallies stay empty, because the normal creation path updates them and the load path skips it. I fix this here, in the one pass over the pool, instead of rebuilding the tallies somewhere else. Inside objects skip only the sort-list add. Every active object goes through w_AddNewObject, so tallying uses the same code as a fresh object. I still need to check that w_AddNewObject only counts and does not reset or move the object.

This belongs with filling in SaveFile's header, read, write and open, and with the bullets keeping their flight (field_10) across a save. A test should save after some cycles and load into a freshly loaded level. The loaded snapshot must equal the saved one, covering objects, gold, game cycles and seed. After another 200 cycles the two runs must still match. A second test checks that a file without the header tag is rejected.